When a "comunicado" notification is handled, opening the communications tab is fire-and-forget. The handler carries on before the pop-to-root and tab switch finish, and any error is lost. Opening a single communication also repeats the same steps separately. Both paths should finish the tab opening before moving on and should behave the same way.

Right now OpenComunicados is async void. Both notification switch branches for "comunicado" call it without waiting, so the rest of the handler runs while PopToRootAsync is still in flight. An exception inside it also cannot reach the caller. OpenComunicado repeats the sequence inline: it pops to root, casts TabComunicados.BindingContext to ComunicadosViewModel with `as` and calls Buscar, then sets SelectedItem. The comment in OpenComunicados about that BindingContext and about how the list is refreshed suggests the two copies may already handle the refresh differently. That duplication is a drift risk.

I'll make OpenComunicados return Task and await it in both switch cases. The enclosing handlers already await DisplayAlert, so they are async. OpenComunicado then awaits OpenComunicados before pushing ComunicadoPage, which leaves one place that defines how the tab is opened. OpenComunicado itself stays async void. Whoever calls it should probably be checked. A test should confirm that ComunicadoPage is pushed only after the root pop and tab selection have completed.